Picking an output folder through the folder selector does nothing useful under Mono: no browser appears, so users cannot change a plug-in's folder there. The selector should open a real folder dialog and keep the old folder on cancel. Plug-ins also need a way to declare that they have options of their own.

Today FolderSelector.Show builds a System.Windows.Forms.Design.FolderNameEditor and calls EditValue with an empty ServiceContainer. On Mono that editor has no browser, so no folder dialog appears there. I'll use FolderBrowserDialog directly: seed SelectedPath with f, return SelectedPath on OK, and return f otherwise. Callers then get a clean "unchanged" signal. The new W2XML options' DoChangeAction already treats an empty result or the old path as no change, so both cases hold. I'll note in a doc comment why the dialog is used directly. A test can't easily drive a modal dialog, so I'd probably check by hand that Cancel gives back the original string.

Separately, PluginParameters needs a flag so a plug-in can say it has options of its own, which the Word-to-XML options class needs. It's a bit-flag enum, and LogAsResult is 4, so the next value is 8, named Options. Whatever reads these parameters to offer an options entry still needs a look to make sure it honours the new bit.